The camera-raw colour-profile code in CfaCatalog is very hard to maintain. Many calls go to members with unreadable glyph names, such as the metadata leaf lookup, the array fill helper, the camera model and data table lookups, the default camera-property factory and the writer return type. It also pulls in several namespaces whose names say nothing. String lookups are spread over several helper classes. Anyone reading or debugging the DNG colour-matrix handling has to guess what each call does. The code should read clearly while parsing, defaults and behaviour stay exactly as they are.

Right now the colour-profile builder in CfaCatalog reads the colour data node with a member called ႷႼ on `colorData.Children`. It uses that lookup for the matrix count, both colour matrices, both illuminants and the as-shot neutral. If the count tag is missing, three channels are assumed. If there is no neutral tag, the neutral vector is filled with 0.0 through `ႳႭႷ.ArrayHelper.ႷႨ`. The load-options constructor gets its default camera property from `CameraPropertyFactory.ႼႠ()`. The matrix routine pulls records from `CameraModelInfo.ႼႼ` and `CameraDataTable.ႤႠႤ`, keyed by `info.ModelID`. `CreateWriter` returns the type `ႳႭႨ.Ⴈ` and always yields null. None of these names say anything about intent. The file also imports five namespaces with glyph names only to reach them.

The need is readability, not a change in behaviour. I want the leaf lookup to read as GetLeafByTag and the fill as ArrayHelper.Fill. The factory call becomes CreateUnknown and the table lookups become Lookup and GetProfileMatrix. The writer type becomes PageWriter. The declarations of these members and types live in other files, so the renames have to land there too. If any of them are missed, this file stops compiling. Once the call sites here use the readable names, I expect the five odd using directives to be unnecessary. I still need to confirm that ArrayHelper and PageWriter resolve without them, probably through the CameraRaw or ImageGear namespaces. `m_Parameters.ႨႷ` stays as it is for now. Other files still call it under that name, so renaming it belongs in a separate pass.

Strings are the second part. `RegisterParameters` uses `StringTables.TextResolver.GetText`, and the `DateTime` initialiser uses `App.Decoding.StringDecoder.Decode`. Elsewhere the same IDs go through `StringTables.LazyStringTable.GetString` and `StringTables.StringPoolOne.DecodeEntry`. Related files are moving the same way, replacing TextResolver and StringDecoder calls with the StringTables equivalents. So I am switching these two spots to match and keeping the numeric IDs as they are. I will not read or interpret the tables themselves. Before trusting the swap, I need to check that the replacement class returns the same text for the same ID. Parameter names are looked up by name later (`GetByName`), so a mismatch would break option handling quietly.

I could wrap the old glyph-named members in readable adapter methods and leave the declarations alone. That keeps two names for everything and leaves the unclear imports in place. A straight rename across the project is cleaner and matches what the neighbouring format classes are doing.

Edge cases all stay as they are. A zero count still passes the check and produces empty matrices. The illuminant tags are still cast straight from an unsigned short. Standard light A and D65 remain the fallbacks when a tag is absent. The neutral fill still covers exactly `channels` entries. The camRgb buffer keeps four rows, and the loop still requires `model.ModelID != 0`. None of this logic is in scope, and I am leaving it untouched.

For tests, I want a profile built from metadata with and without each tag. It should give the same channel count, matrix values, illuminants and neutral vector as it does today, including the zero-filled neutral when the tag is missing. The registered parameter names should still resolve through `GetByName`. A default `RawLoadOptions` should get the same Make, DateTime and camera-property values. `CreateWriter` should still return null. A full build is the main guard against a missed rename.